After a talent reward, the talent-bead bag rebuilds its book list wrongly. With several reward entries, one book can show up more than once. A book whose count drops to zero can stay listed. An empty reward list can empty the bag. Each owned book should appear exactly once, with its updated count, and be removed only when a matching entry reports zero.

In the bag view, the rebuild checks each owned `kb` against every entry in `list.RewardKillBooks`. A non-matching entry adds the book. A matching entry updates `kb.Count` and adds it again. A matching entry with `BookCount == 0` only hits `continue`, so the other entries still add the book. So a book is added once per reward entry. It goes in twice when there are two entries. A zeroed book survives if any other entry exists. With no entries, nothing is added at all.

I want to settle membership once per book rather than per entry. I'll track a `dropped` flag. A matching zero sets it and breaks out of the loop. A matching non-zero entry only updates the count. After the inner loop, the book is added once unless it was dropped. An empty reward list then keeps every book unchanged. The same per-entry pattern probably appears in other places that rebuild `KillBooks`, such as the bible grid item and the mediator. Those still need a look so they agree. The empty-slot item should also clear its count label. Tests should pin down four cases. Two entries with one matching count 5 must give a single book with Count 5. A matching zero alongside other entries must remove the book. An empty list must keep all books. Unmatched books must appear once.